The program's entry routine holds the main window in a variable called `I`, which says nothing about what it is. It is easy to misread next to loop indices. It should have a descriptive name. Startup, run and cleanup behaviour must stay exactly the same.

The entry routine declares `Form1 I = null` outside the try block, so the finally block can still dispose the form when construction or `Application.Run` throws. It creates the form after the cultures are set and passes it to `Application.Run`. In finally it disposes the form if it is non-null, clears the reference, then calls `GC.WaitForPendingFinalizers` and `GC.Collect`. The only problem is the one-letter name. `I` reads like an index and hides that this is the main window. The same kind of naming cleanup is happening in the form code, where names like `num1`, `num2` and `index1` get meaningful replacements.

I rename `I` to `mainForm` at all four places: the declaration, the construction, the `Application.Run` call and the finally block. I keep the declaration outside the try, since the dispose-on-failure path depends on it. The null check, disposal order and GC calls stay as they are. This is a pure rename, so a test only needs to confirm that the build still compiles and that the app starts and shuts down as before.